The state-graph source generator gets slow on large projects. For every `__StateRegister` call it finds, it fully binds the call's receiver, so the surrounding method bodies get bound too. That one step costs more than the rest of the generator combined. I want the generator to recognise registered types without binding each call site, while producing the same generated code, in a stable order, as it does today.

Right now the `registered` provider runs `GetSymbolInfo` on the receiver of every `T.__StateRegister(...)` invocation and turns the symbol into a name with `TargetName`. Binding that expression pulls in the enclosing method body. It also probably ties the step's output to the semantic model, so any edit re-runs it. I could narrow what gets bound, but binding still happens per call site. What I'll do instead is have the transform read only syntax. It will record the receiver text (with generic arity on each segment) plus where that name could be looked up from: enclosing types, enclosing namespaces, and non-alias usings (static ones marked apart). The result is a plain string that caches well. In the output step I resolve each string once against the compilation.

Several spellings can reach the same type, and some won't resolve at all. So I collect the resolved metadata names into an ordinal set, drop any that fail, and iterate them in ordinal order so output stays deterministic. The emitter needs to be built from these resolved names, not the raw strings. Its node check should probably also require a partial, non-ref-like type, because a resolved name is weaker evidence than a bound symbol. Tests should cover receivers reached through usings, nested types, generic arity, `using static`, and `global::`. They should check that the output matches what binding produced, and that unresolvable receivers are simply dropped.